Pagination links copy the current query string's values straight into each page link without encoding them. A filter value containing characters like spaces or "&" (for example, "Tom & Jerry") breaks the link, so moving between pages loses or corrupts the filter. Page links should keep such values intact.

In PaginationHelper, the link builder walks the request's query collection and skips PageNumber. It appends every other key as key=value& using the decoded value as is. A value like "Tom & Jerry" comes back as a raw ampersand and spaces. The generated href then splits into a bogus parameter, and the next page loses the filter. The fix is to pass each value through Uri.EscapeDataString, so spaces become %20 and & becomes %26. I could reuse the raw query string, but then I would have to strip PageNumber out of it by string surgery. Escaping per value keeps the existing loop. Keys stay unescaped for now; that probably deserves a look later.

In PaginationTests I add a case with Name=Tom%20%26%20Jerry. It asserts that the page-2 href comes out as /orders?Name=Tom%20%26%20Jerry&PageNumber=2, which pins both the encoding and the retained separator.